The import test that runs the tool on SampleExport.xml still expects a "Critical vulnerabilities" report, a reportTitle attribute on tabGeneral, a favourite on the T03 tool and a "Weekly critical vulnerabilities" schedule. The sample export now probably describes a medium severity report instead, so the test's expectations no longer match the data. Bring the expectations in line with the sample, and also check that the imported schedule keeps its identifier.

The test runs the tool on SampleExport.xml in the home directory and checks five things: the return code, the console output, the imported filter in the plugin data file, the favourite flag in the plugin config's tools tree, and the imported schedule in Config.ScheduledReportsFile. Every check is tied to one particular report. It expects the name "Critical vulnerabilities_0", a tabGeneral element whose reportTitle attribute is 'Critical', a favourite on the tool whose id is T03, and a schedule called 'Weekly critical vulnerabilities'. The sample probably now holds a "Medium severity vulnerabilities" report, so the old assertions describe data that is no longer there.

I am changing only the expected values to match the sample; the import logic stays as it is. The report name, the output line and the schedule name and reportname all become the medium severity variants. The severity check changes form: it now looks for a query child of tabGeneral whose text is 'Medium', because that is where the sample puts it, not in a reportTitle attribute. The favourite moves to the tool with id 'repPlugInLNSS[T02]_TopVulnerableHosts'. I write that id out literally, since the existing T-constants may not build it. Why it is formed this way is unclear.

Several checks do not change. The return code stays 0, "GetError: 0" must still appear, and the filter keeps the id filterPlugInLNSS10 with the "_0" name suffix and no toolId attribute. The schedule's parentID must still be filterPlugInLNSS10. I am also adding a check that the schedule's id is "sched2", so the test shows that import keeps the schedule identifier from the source file.